In the Hyper-V session and storage-migration code, every comparison and assignment against an error code is wrapped in an explicit cast to int, even though the codes are already plain integers. These casts make the error handling noisy and suggest that the codes are an enum, which misleads anyone reading or extending the code. I want the casts gone wherever these methods check or return error codes. The return values and the branching must behave exactly as they do now; this is a readability cleanup only.

Right now the session setup calls SessionManager.BeginNewSession and, when the result is positive, compares it against ErrorCodes.ErrorGetHypervApi and ErrorCodes.ErrorSessionAlreadyExists. It maps the first to ErrorConnection and treats the second as success. The rest falls through to -2 in one method and to returning hr in the other. Later, a missing session or VM returns ErrorConnection or ErrorFindVm. The migration call sets hr to NoError when the ReturnValue is Started or Completed, and to ErrorMigrateStrorage otherwise or on an exception. Every one of these sites writes (int)ErrorCodes.X.

The casts add nothing. The comparisons are against an int (progress, hr), and the assignments go to ints. If ErrorCodes were an enum, dropping the cast would stop the code from compiling, because C# does not compare enums with ints implicitly. So I am relying on the ErrorCodes members already being integer constants. I still need to check their declaration before I touch anything. If they turn out to be enum members, this cleanup is wrong as it stands. The other way to do it would be to change the locals to the ErrorCodes type. That would spread into every caller and into the -2 return, which has no named code. Keeping int and dropping the casts is the smaller, behaviour-preserving choice.

The edge cases are mostly about not changing meaning by accident. Comparison order, the `progress > 0` guard, the `progress = 0` reset, and the literal -2 all stay as they are. The remapping from ErrorGetHypervApi to ErrorConnection must also stay. So must the ReturnCode comparisons, which use a separate uint cast on the WMI ReturnValue. That cast is a real unboxing conversion and has to remain. The ErrorMigrateStrorage spelling is odd, but renaming it is outside this change and would touch other references. I am not checking other files for (int)ErrorCodes casts as part of this. A consistent cleanup elsewhere can follow separately.

Since behaviour should be identical, the main check is that the project compiles with no new warnings. If there are tests around this code, they should pin the outputs. BeginNewSession returning ErrorGetHypervApi must yield ErrorConnection, and ErrorSessionAlreadyExists must proceed as success. A missing VM must give ErrorFindVm. A failed or throwing migration must give ErrorMigrateStrorage. Started or Completed must give NoError.